The shared debug-logging helper, DebugLogList, is being moved under the tools namespace EvdevoTools, and the old ImmuTools name is going away. The tower scan program still calls ImmuTools.DebugLogList.LogTowerscan throughout its scanning and animation code, so it will stop compiling once the rename lands. The same holds for other programs and the Skid code, which use other log categories. Every call site needs to point at EvdevoTools. Logging behaviour, log categories and message text must stay exactly as they are, so existing debug output stays comparable.

Today this tower scan program logs its progress through ImmuTools.DebugLogList.LogTowerscan. It builds a comma-separated list of target tower IDs when a specific scan starts. It logs the start and stop of ScanTillFindAny and ScanTillFindSpecific, and the remaining count of _possibleTowers in the specific loop. It logs each CallTower with the tower's inUniverseID. It also logs from the animator-driven callbacks Event_OnTowerInComplete, the scan-complete handler with and without a scannedTower, and Event_OnTowerOutComplete. None of these calls affect control flow. They are purely diagnostic.

The need comes from outside this file. The helper library that owns DebugLogList is being moved under EvdevoTools, and code that fully qualifies the old ImmuTools name will not resolve against it. Because every call here spells out the namespace rather than relying on a using directive, each one has to be edited individually. I also need to check whether this file carries an ImmuTools using or alias anywhere that would become dangling.

I could add a using alias that maps ImmuTools to EvdevoTools, or keep a forwarding ImmuTools.DebugLogList in the library. Either would make this file compile untouched. But an alias hides the real dependency, and a shim keeps two names alive indefinitely, which is exactly the confusion the rename is meant to end. The other programs moving at the same time (the lecteur, toolbar, cursor, windows, Skid transitions and the map program) all switch to writing EvdevoTools.DebugLogList directly. Matching that keeps the codebase consistent and makes a project-wide search for the old name a reliable check that nothing was missed.

The edit must be purely a qualifier swap. The method stays LogTowerscan, not some other category, and every message string keeps its exact text and concatenation, including the existing spacing quirks such as "CallTower / IdUniv" followed directly by the ID. Anyone filtering logs by these strings should see no difference. Log calls that sit before or after early returns, such as the guarded returns ahead of the Stop_ logs, stay where they are so that the same events are logged as before. Nothing in the coroutine timing, the energyProfile.GiveBackEnergy calls or the animator handling is touched.

Beyond this file, the same rename has to reach every other caller. That includes LogLecteur in the program player, LogInstall in the toolbar setup, LogCursor, LogWindows for comCard execution, LogSkTrans in the Skid transition buttons, and LogGMap in the map monitor code. There are probably more callers in files I have not opened yet. A search across the whole project for the old identifier, including editor scripts and any conditional-compilation blocks that may only build in certain configurations, is the way to be sure. I should also confirm that the asmdef or assembly references still let these programs see the renamed library.

For verification, the key point is that the project compiles in all build configurations and that no occurrence of the old name remains. A useful runtime check is to run a tower scan with towerscan logging enabled. The same sequence of messages should appear as before: the start and stop markers, the leftCount lines, the CallTower lines, and the Monoscan in/scan/out completions, with identical text, which shows the rename changed only the route to the logger.